The award controls each switch on an award code and call a grid loader for it, but the loaders have vague, inconsistent names (RefreshStatistics, initializeStatisticsAreas, RefreshAwardGrid2, LoadAwardResults and so on). The same kind of view goes by a different name in each control, so it is hard to tell which view a code gets. Each loader should be named after the view it builds, and that name should be the same in every control. Behaviour must not change.

In this control, the award-code switch sets TotalCountLabel and PhoneCountLabel visibility, sets the phone label text to "Not Available", and enables or disables ModeComboBox. It then calls one loader per case: BuildResultsGrid, RefreshStatistics, initializeStatisticsAreas, RefreshAwardGrid2, RefreshAwardGrid, or LoadAwardResults for the default. None of these names says which view it draws. RefreshAwardGrid2 beside RefreshAwardGrid hints at a relation that probably isn't there. The sibling controls use yet other names for what appear to be the same views, for example BuildAwardGrid, PopulateGrid, FillAwardGrid and LoadAwards. I'm giving each loader a name that describes its view: mixed mode, phone, CW, digital, band slot, or single band. RefreshAwardGrid's own summary describes one row per award key and one column per band, which is why it becomes the band-slot loader. I'm renaming rather than merging the controls into shared code, so every case keeps exactly the loader and label settings it has today.

The case labels and label settings stay as they are, and only the default case still enables the mode selector. The method definitions need the same new names. Doc comments that mention old names also need updating, such as the phone-view column comment and the note about the default path's credit codes, so that no stale reference is left. Tests should check that each award code still reaches the same loader as before, with the same label visibility and mode-selector state, and that everything builds with no leftover old names.